References to the localized string resources are inconsistent across the app. Some files rely on a using alias, others on an imported namespace, and some imports are unused. In the calendar region-picker code, the bare `Resources.All` should unambiguously resolve to the app's localized strings. Every localized-text reference should read the same way, so that name clashes with other `Resources` types cannot arise.

The region-picker code in the calendar page uses a bare `Resources.All` in three places. It compares it against the selected country and writes it into the first slot of `ccaaItemsName`, over the first region name returned. It also adds it as the only entry when "all" is chosen. Other files do the same. IndexPage gets `Resources` through a using alias to `JalnoTo.Properties.Resources`. The runner and profile pages get it through `using JalnoTo.Properties`. A bare `Resources` probably resolves differently depending on which namespaces are imported, and it could collide with some other `Resources` type.

I'll qualify every use as `Properties.Resources`. Since all of these files sit under the `JalnoTo` namespace, that should resolve to the app's resources without an alias. I'll also drop the alias and the imports that now look unused. Behaviour must stay identical: the "all" comparison and the first-slot overwrite work as before. Builds for each platform and a quick check that the picker still shows the localized "all" are enough to cover it.